When an email arrives for a list whose feature can't be opened or is no longer active, the email receiver never disposes the SPWeb and SPSite it opened. The same happens when handling the email throws. These objects should be released on every path so they don't leak.

Today the email receiver opens the feature through the tracker's OpenListFeature, which hands back a web and a site as out parameters. It disposes them only inside the branch where the feature is non-null and active, after Register and EmailReceived have run. So an inactive feature leaks both objects, and so does an exception thrown from EmailReceived. The tracker's OpenListFeature probably disposes them itself when it can't build a feature, though I still need to check whether it hands back anything non-null in that case.

The fix is to put the active check and the handler call inside a try block and move the two disposal calls into a finally block. TryDisposeWeb and TryDisposeSite are presumably tolerant of null, which would make calling them unconditionally fine, but that still needs a look. The work-item job and the plain job Execute have the same pattern and need the same treatment. A test should check that disposal happens when the feature is inactive and when the handler throws.